The test suite still carries references to the issue numbers it was first written against. A class summary opens with "Issue 6:", a helper comment speaks of "the three points of issue 5", and temporary .pptx files carry names like "issue6-j02.pptx" or "issue8-import-source.pptx". Those numbers mean nothing to someone reading the tests today. The tests should describe themselves by what they check, not by tracker history. Test behaviour must stay exactly the same.

In SettingsTests the summary starts with "Issue 6:" before listing the areas it covers (J01–J04, J21–J25, J29, J30, J32, J34) and the events E1–E8. Three tests save decks under issue-numbered names. The J02-area test calls SaveAndReopen with "issue6-j02.pptx". The J34 test uses "issue6-j34.pptx". E1_OpeningAFile_InitialisesItsPane builds "issue6-e1.pptx" in the temp folder. In the import tests, J16 uses "issue8-import-source.pptx" and "issue8-import-empty.pptx". The ThreePoints helper comment in AgendaTests mentions issue 5. None of this affects behaviour. It ties the code to a numbering a reader cannot follow.

I'll drop the issue prefix from the summary and keep the requirement IDs, because those do describe coverage. Each file gets a name for what the test does: "save-reopen.pptx", "restore-status.pptx", "open-file.pptx", "import-source.pptx", "import-empty.pptx". I considered generating unique temp names. That would change how the tests behave and is a different task. The ThreePoints comment becomes "three points" and keeps the slide description.

Each name must stay distinct, since tests in one run write to the same temp folder. The five names above don't clash with one another. I still need to search the rest of the project for other fixed temp names that might collide, and for any place that reads these files back by their old names. Within each test shown, the same local path is used for both saving and reopening, so renaming it in one place is enough. No new test is needed. The existing tests should pass unchanged.